In the scene setup loop that builds item objects for a realm, the asset name (realm + ".Item." + kind) is assembled separately three times: for the GameObject, the Material and the Player.Register call. I want it built once so the three uses cannot drift apart.

Today the loop walks over the distinct item kinds collected from the realm's levels, plus "Block". For each kind it concatenates realm, ".Item." and the kind three separate times. The three names are meant to be identical, because the registered name probably has to match the object and material names. Nothing enforces that, though, so an edit to one copy could silently break lookups. It also means a needless string allocation per use.

I could introduce a local variable inside the loop body. Instead I'll project kinds straight into asset names with Select and iterate over those, since kind isn't used for anything else. That keeps the body to three uses of one value. Behaviour stays the same: the same strings, in the same order, for the same kinds. A test would check that every registered name still equals realm + ".Item." + kind for each kind, including Block, and matches the object and material names.